The Options, Reports, Notifications and About screens each build their own coloured title bar with a title and an X close button. These copies have drifted apart: on Options and Reports the X does not have the flat, borderless look it has on Notifications and About. All four screens should share one title bar that looks and behaves the same, so the screens stay consistent and any future style change happens in one place.

Right now OptionsView's InitializeComponent creates a Panel docked to the top, 60 high, in ProjectColors.MainColor. It holds a bold 14pt white Label filling the bar and a 60-wide ButtonX docked right with the text "X", wired to BtnClose_Click. NotificationView, AboutView and ReportsView repeat this almost line for line. Only Notifications and About set FlatStyle.Flat and a zero border on the close button, so Options and Reports get a differently styled X. That drift comes straight from the copy-pasting. I want a single Panel subclass, TitleBarX, that takes the title text and the close handler in its constructor and builds the label and button itself. It should use the flat, borderless variant. I prefer this to a shared static helper that fills in an existing panel, because the views would still need to declare and manage three fields.

In each view I keep the field name pnlTop and give it the new type. That way the later code that adds pnlTop to the view's controls probably works unchanged. The lblTitle and btnClose fields go away, so I still need to check that nothing else in these views uses them. One visible effect is expected: the X on Options and Reports becomes flat with no border. Some usings, such as the one for ProjectColors, may become unused. A test should check that the bar is docked to the top, is 60 high, shows the given title, and that clicking X calls the supplied handler.